The ConnectHelper MonoBehaviour has a private method named just `d` that writes a status message into the "ServerStatusView" object during the connect sequence. The name says nothing about what it does, so the connection flow is hard to read. Give it a descriptive name and keep the displayed text and the flow exactly as they are.

Right now `d(string text)` looks up the "ServerStatusView" GameObject with GameObject.Find and, if it exists, shows the given text there. The connect coroutine calls it at each stage: "Connecting to server..." with the port appended, then "Entering room..." after the connection comes up, and "Entering room..." again after the user is initialized. A one-letter name reads like a leftover debug helper, and at the call sites it is unclear whether it logs, displays, or does something else.

I'm renaming it to `showStatus` because that says what it does: it updates an on-screen status view. `log` or `debug` would suggest console output. The method is private, so the only callers should be in this class. I still need to search the file for every `d(` call so none is missed. The body, arguments and message strings stay the same, and nothing else in the flow changes. This is a pure rename, so there is no behaviour to test beyond the project still compiling and the status view showing the same messages during connection.